The hero details panel misbehaves when it is reopened or rebuilt for a different hero. If the new hero has fewer soldier slots than the slot that was last selected, the rebuild throws an index error. Talent point entries pile up because a changed value for the same point is stored as a second entry. Talent props from earlier talents or a previous hero remain visible until the panel is fully rebuilt, and the selected general index carries over from the last use. Each open or refresh should reflect only the current hero's data.

On a rebuild, the soldier section calls SetCurSoldierInfo with mSetCurSoldierInfoiIndex and reads mSoldiers at that index without checking the bounds. The comment there even admits the list must keep at least that many entries, and nothing enforces that. Switching to a hero with fewer soldier entries therefore throws. I plan to reset the index to 0 when it is at or past mSoldiers.Length. I also only call SetCurSoldierInfo when the array has an entry at that index, so an empty array is skipped and does not throw. I considered clamping to the last slot, but the first slot is a more predictable default.

The talent point list treats an entry as a duplicate only when nPointID and nPointValue both match. An update to the same point with a new value gets appended as a second entry. The lookup should match on nPointID alone and replace the entry, so each point is stored once. For mTalentProps, the current loop overwrites or adds keys from CollectProps and never removes stale ones. I reset it to a new dictionary right after collecting the props. The existing ContainsKey branch then only deals with duplicates inside the new total, and I keep the null check as it is. Separately, when the panel initialises from varStore, I set nCurGeneralIndex to -2 before reading the other arguments so the previous selection does not leak in. I still need to check that -2 means "no selection" wherever nCurGeneralIndex is read.

Tests should cover three cases. First, a rebuild with a shorter soldier array after selecting a high slot falls back to slot 0, and an empty array does not throw. Second, two updates to the same point ID leave one entry holding the latest value. Third, props from a previous talent set are gone after recalculation.